The gear stick control works, but its code is hard to follow because the names don't say what the values are. The stick's usable range is called an "inclination", although it is a length along an axis, not an angle. Locals named `diff`, `res` and `val` hold a stick position and a fraction of that range. Anyone tuning the stick's travel or clamping has to re-derive what each value means. I'd like the names to describe what the values are, with the stick behaving exactly as it does now. Related files are getting the same naming pass.

In `Start`, the code computes the stick's travel along `axis`. It takes the background's bounds size times `rendererSizeNultiplier`, minus the stick's size, and stores it as `inclination`. `basePosition` is the low end of that range. `HandleColliderMoving` copies the stick's position, adds the touch's movement along the axis since `lastPosition`, and clamps the result between `basePosition` and `basePosition + inclination`. It calls that copy `diff`, even though it is a position, not a difference, and it first copies `lastPosition` into a local `lastWorldPoint` that adds nothing. `PutStickInPosition` maps `State` onto the range through `res` and `val`. Nothing is broken; the problem is only that the names mislead.

I'll rename `inclination` to `travel`, which matches the existing comment that already talks about "travel." Both position locals become `stickPosition`, and `res` becomes `fraction`. I'll drop `lastWorldPoint` and subtract `lastPosition` directly. `lastPosition` is probably a base-class field, and I need to check its type so that `worldPos - lastPosition` resolves the same way the old local did. In the fraction I'll drop the second `(float)` cast: the numerator is already a float, so the division stays floating-point and the result is unchanged. I'm keeping the code structure as it is and not pulling the clamping into a helper, because the goal is no behaviour change. The comment saying the fraction requires `maxState > minState` stays as it is.

Nothing outside this file should reference these private fields, so there is nothing else to update here. A test should confirm that the behaviour is identical. For states 0..2, `PutStickInPosition` should put the stick at `basePosition`, at mid travel for state 1, and at `basePosition + travel`. A drag past either end should clamp to those same bounds.